The batch operation stops compiling against the updated server API. In the Read/Basic key access branch, the call to QueryAndUpdateRadio passes the radio's AskRequired value in a form the API no longer accepts. The batch project needs to build again, with the radio query and update behaving as before.

In the branch where the attached key's AccessLevelType is Read or Basic, the code calls astroService.QueryAndUpdateRadio. It passes DisableWriteProtect as a plain value through .Value, but passes AskRequired as the nullable itself. The service parameter is probably a plain bool now, matching how DisableWriteProtect is handled, so the call fails to compile. The fix is to unwrap AskRequired with .Value in the same way. I could use GetValueOrDefault to avoid an exception when AskRequired is null. I keep .Value instead, to stay consistent with DisableWriteProtect and to avoid quietly turning a missing setting into false. Whether AskRequired can actually be null at this point still needs a check.

Other BatchOp files adapt to the same API update: an IList return type, ValidateEntitySet object initialisers, passing exceptions to CommonException, and a shorter OriginalToSource. This branch is only one part of that work. A test should cover a Read or Basic key with AskRequired set to true and check that the service receives true.